The root section of a system carries the system's own name in its full path: for the test system it is "SOLLAZO.", and every module, program, string, card, action and menu entry at the root stores that value in SECTFULLPATH. That ties the stored data to the system name, so the same content does not line up across systems. The root section should instead have the fixed full path "$ROOT." (sub-sections become "$ROOT.Sales." and so on), visible as such in the repository tree and the section editor. The module editor tests need to expect this so the behaviour stays covered.

The module editor tests hard-code the old root path everywhere. NewModule selects the TREESECT node whose SECTFULLPATH is "SOLLAZO." before it runs the New module command. The creation test then reads back "Tools|1|SOLLAZO.|Tools module" from SYSTMODULE. The export, move and copy-as-program tests insert APPSTR rows with SECTFULLPATH 'SOLLAZO.'. The move test picks "SOLLAZO.Sales." in the frmMoveTo dialog and checks that TOOLS lands there while MISAVIA stays at "SOLLAZO.".

The root section is now identified by "$ROOT." rather than by the system name followed by a dot. After that, none of these lookups match. SelectNode would not find the root node, the inserted rows would point at a section that no longer exists, and the asserted strings would be wrong. The tests for programs, sections, atoms and search/synchronize have the same dependency, so they move together with this file. One of them asserts the tree path "SOLLAZO\$ROOT.\MISAVIA\SQL atoms". That shows the system node keeps its name and only the section below it changes.

I am writing the literal "$ROOT." into each test. I could put it behind a helper or a constant, or derive it from the system name as the old value was. But these tests exist to pin what is actually stored in SECTFULLPATH and shown in the tree, so spelling the value out keeps them honest. If the marker ever changes again, the tests should fail loudly rather than quietly follow along. Deriving it from the system name would also reproduce exactly the coupling this change removes.

There are a few edge cases to watch. APPSYSTNAME stays 'SOLLAZO' in every query and insert, so only the section path changes, not the system key. Sub-section paths are built on the new root, so the move test chooses "$ROOT.Sales." and expects it in both SYSTMODULE and APPSTR for TOOLS. The pre-existing MISAVIA module is asserted to still be at "$ROOT.", which means the seeded test database must already use the new root. That probably needs a look and a migration of the fixture data. The menu-list insert elsewhere also puts "$ROOT." into APPSUBSYSTNAME, which suggests that column holds section-style paths as well.

Beyond the tests, the code that creates the root section, fills the key dialog context (the atom test expects "$ROOT." as SECTFULLPATH there), and builds the section editor caption ("frmSingleRepEditor $ROOT.") must all produce the new value. Module export and import may carry SECTFULLPATH in the file, and the export test writes a string at the root. Whether older exports still load at the root probably needs checking.

The tests should pin several things. A new module or program created from the root node is stored with SECTFULLPATH "$ROOT.". Moving a module rewrites the path in both SYSTMODULE and its APPSTR rows to "$ROOT.Sales." and leaves other root modules alone. Copying a module as a program, or a program as a module, keeps the copy at "$ROOT.". Each assertion compares the exact stored string.